After importing a file into the cuvette control, the newly imported entry is not selected in the combobox. Instead, another entry ends up highlighted, or none at all. The entry matching the imported file should be selected automatically so the user can see and use it straight away.

The loop walks `files`, builds a `TextBlock` for each name, and adds it to `compCombobox` with `Items.Add`, while `index` counts up. The match against `realFileName` happens at the top of each pass, before that item is added. At that moment the combobox holds only `index` items, so `SelectedIndex = index` points one past the end. That index is out of range, so the imported file never gets selected.

The fix is to run the same comparison after `Items.Add(tb)`, just before `index += 1`. At that point the index names a real item. I'd rather do this than keep a found index and set it after the loop, because the change stays local and matches how the code reads now. If several files share the same name without extension, the last match wins, as before. It needs a test that imports a file and checks the combobox selects that entry, including when it is first or last in the list.